In the test harness, a click always reaches a button, even when the game has turned that button's collider off. So a test cannot tell that an empty or hidden answer can't be tapped. A click on a disabled button should be refused with a clear message. The talk scene needs a test proving an empty third answer is untappable and the conversation still reaches its result.

Right now the Shell click path finds the object by path and sends the message to every MonoBehaviour on it. It never checks whether the object could actually receive input. In the scene setup, the talk and txy answer buttons also lack colliders. So the game code that switches colliders off while lines play, or hides answerListGo in txy, has no effect under test. I will give each answer button a BoxCollider. In txy I will parent the buttons under answerListGo so hiding it actually covers them. Then the click will refuse any object whose own collider is disabled, returning a message containing "cannot be tapped now". I am checking only colliders on the object itself, not on its children. Otherwise a disabled child would wrongly block the parent.

The new test clicks the second answer and waits. It asserts that the third answer label is empty and that clicking the third button is refused. It then answers again and waits, clicks resultDown, and expects the scene to be parentTalkResult. This pins down both the refusal and that the talk still finishes.